Nothing checks what happens when a maintenance template is exported for several businesses at once and those businesses have different ledger field sets (台账字段集). If every sheet were headed from one shared key, such as the first or last business's, users would fill in the wrong columns. I want coverage showing that each business's sheet in one exported workbook is headed by that business's own ledger configuration.

The existing tests for Maintenance/ExportTemplate cover only two cases: that a sheet exists per business, and that an unknown business returns 1001. None of them checks column headers when two businesses in one request have different 台账字段集. Per-request state, such as a ledger key resolved once before the loop over businesses, could easily leak from one sheet into the next. I am adding only a test, so it pins down the behaviour I expect rather than changing the export code.

I create two businesses with the existing Business helper. I give the first a set starting with 所在水站 and the second 设备名称,设备编号. Then I export both in one call and open the returned getMe file with HSSFWorkbook, resolving the path from the test directory as the neighbouring test does. The export name is built from the second business and passed through Uri.EscapeDataString so it stays unique and survives the query string. The first sheet's A1 must be 所在水站. For the second sheet I expect 设备类别 in A1, probably because the template leads with it when the ledger key does not start with the station column. I should confirm that rule in the export code before relying on it. Checking A1 on both sheets is enough to catch one sheet's key leaking into the other.